When the SprinklerInterference command runs, an element that belongs to two spaces, such as a sprinkler standing on the wall between spaces 2201 and 2202, probably shows up twice in the modify browser, once for each space. It should be listed only once. The clashing box next to it (2501) must still appear, and the existing results must not change.

The existing test presses SprinklerInterference and collects the element ids from browser.elementBrowser.GetAllElementsAsElements() while the form is open. It then checks that sprinkler 2225 and its box 2226 are listed, and that sprinkler 2223 and the pipes are not. It only checks that ids are present or absent, so a repeated row passes unnoticed. The search probably runs once per space, so an element found in two spaces is added twice. The fix in the command code still needs a look. The likely cause is that results are concatenated without deduplicating by element id.

I move the Ui.Answer and press sequence into a private helper that returns the list of rows. The old test and a new test can then share it instead of copying the form handling. The new test counts how often 2500 occurs and requires exactly one, and requires that 2501 is present. This counts the real duplicate, whereas a Contains check would still pass with two rows. The test model also needs sprinkler 2500 and box 2501 placed on the wall between 2201 and 2202. Once they are added, the old negatives (2223 and 2224 excluded) must still hold.